Batch-assigning express parcels to a customer misbehaves in three ways. When no warehouse is given, the company's warehouse is matched by substring, so company "1" also picks up warehouses listed for company "12" and can wrongly trigger the "请输入仓库信息" error. Looking up the customer by number compares against the wrong key column, so numeric customer ids are not found. And when parcels are chosen by tracking number, the update still filters on the id list, so the chosen parcels may not be updated at all. All three should behave as users expect.

When no warehouse is supplied, the code narrows warehouseModels with NCompany.Contains(CompanyId). NCompany holds a list of company codes, so a plain substring test treats "1" as present in "12" or "21". If more than one warehouse survives, the code throws "请输入仓库信息", so a false match can block a valid request. I'll make the company id match only as a whole token. I'll use a regex with lookarounds that reject an adjacent letter or digit, with the id passed through Regex.Escape. This avoids guessing the separator, which is probably a comma but may vary. Splitting on a single delimiter would break if the format is inconsistent. The catch is that ids containing separators of their own would still behave oddly, but company codes are probably plain alphanumerics.

The customer lookup builds strWhereC as CONVERT(varchar, Id)=@CustomerNumber or FNUMBER=@CustomerNumber. The rest of this code addresses rows by FID, as the update on T_SAL_DELIVERYEXPRESS does. So the customer table's key is probably FID as well, and Id is the wrong column. I'll switch the conversion to FID. It is worth checking the customer query's SELECT aliases to confirm that FID is what maps to customerModel.Id.

The update always ends with "where FID in @Ids". The selection step uses strWhereO, which can filter by tracking number instead. In that case ExpressCollection may be empty, so the update touches nothing or the wrong rows, even though the check before it passed. I'll reuse strWhereO in the update so both statements apply the same filter. I'll add ExpressNo to the parameter object so either form of the clause binds. I still need to confirm which parameter names strWhereO uses, so that @Ids and @ExpressNo line up with what is passed.

Tests should cover these cases:
- Company "1" with warehouses listed under "12" and "1": only the "1" warehouse is kept.
- A customer found by a numeric FID.
- A batch selected only by tracking number: the matching rows get the new FCUSTOMERID and FCOMPANYID, and effectRow equals the number of parcels selected.